When the social hub closes after gifts were taken, every gift notice (one per kind of item) opens at once, stacked at the same spot. The player has to dismiss a pile of overlapping dialogs, and the room does not respond normally while they are stacked. Wanted: one notice at a time, each OK dropping its items and then showing the next, and the room taking taps again after the last one.

Right now ShowReceivedGifts groups the received gifts by getItem() and, in a loop, instantiates one NotifyGiftDialog per kind at (0, 0, -160). Then it clears the list. All the notices therefore exist together in the same place. I'd rather chain them: build a queue of GiftInfo (prefabId is the kind, count is how many) and have a static helper spawn the first one. It then hooks the OK button through AddValueChangedDelegate so the next notice spawns from the same queue. An empty queue just returns, so that covers no gifts and the end of the chain. Clearing received right away is fine because the queue holds its own copies. I'm keeping the existing Setup call and assuming NotifyGiftDialog's own OK handling still drops the items and closes the dialog; that's worth a quick check.

The tests should pin down that only a single NotifyGiftDialog exists after closing the hub. After two OK taps the item counts should end up 2 and 1, with no dialog left. A tap on the room between notices must not scroll the MainWindow, and one after the last notice must.